In the item variant wizard, once a save succeeds the Code and Description text boxes stop tracking the saved model, and the header no longer updates when lines are added to or removed from the grid. Further edits then do not reach the model or the header. After each save, both fields and the header should stay in sync.

After a successful save, the code stamps UpdateDate and UpdateBy on _currModel and rebinds _dtgItemVariantLine to a fresh list built from _currModel.ItemVariantLines. That gives the grid rows that carry their stored IDs. It leaves two things stale. _txtCode and _txtDescription are probably still bound to whatever they were bound to before, which may not be the saved _currModel. And any CollectionChanged handler that called updateHeader was attached to the previous ItemsSource's view, which is gone now that the grid holds a new list. So after saving, edits in the text boxes may not reach the saved model, and adding or deleting lines does not refresh the header.

My plan is to re-register the text-box bindings through CiD.AddBinding, following the pattern this module probably already uses, against _currModel.Code and _currModel.Description. I then attach a CollectionChanged handler to the default view of the new ItemsSource that calls updateHeader. I use the default CollectionView rather than the list itself because a plain List raises no change events.

One edge case needs a look. If the save path runs more than once, I need to check that repeated AddBinding calls replace the earlier binding instead of stacking, and that handlers on old views do no harm. A test should save, then change Code and add or remove a line, and assert that the model and the header both update.